The entity and discriminator geometry code is full of bare numbers. The empty-row height of 20, the discriminator rectangle of 50 by 30, the child padding of 3, the rounded-corner radius of 6 and the selection colour Color.FromArgb(80, 0, 0, 0) are each repeated in several places. Other geometry files, such as the relationship and diagram code, repeat some of the same values. A layout or style tweak means hunting down every copy and risking a missed one. These values should each be defined once, in the shared constants, so every drawing path uses the same value. Drawing should look exactly as it does today.

Right now this geometry class computes sizes and draws entities and discriminators with literals written inline. Sizing adds 20 to the child area's height when there are no non-key attributes and adds another 20 when there are also no primary keys. The same 20 comes back when the splitter line position cannot be computed and falls into the catch block, and again when positioning after an empty primary-key section. Discriminator sizes are built as 50 by 36 for the IE or inclusive case and 50 by 30 otherwise. The IE drawing frame is 50 by 30, the IDEF1X inclusive frame is 50 by 30 and the exclusive one is 50 by 24. Children are offset by a Point of 3,3. Dependent entities use a rounded rect radius of 6f for fill, shadow, outline and selection. Every selection highlight builds its own Color.FromArgb(80, 0, 0, 0).

The issue is only duplication of meaning. Nothing is wrong with the values themselves, but nothing ties the many 20s or the many 50s together. The project already has a constants area under Geometry: the diagram geometry reads Colors.GRID_COLOR. So the natural move is to put the recurring values into its Sizes and Colors groups. I'll use EMPTY_ROW_HEIGHT, DISCRIMINATOR_RECT_WIDTH, DISCRIMINATOR_RECT_HEIGHT, PADDING_SIZE, ROUND_RECT_CORNER_SIZE and SHADE_COLOR_1, and reference them as Consts.Sizes.X and Consts.Colors.X. An alternative would be private constants in this class. But the selection shade also appears in the relationship geometry, and the recursive offset and router border offset live elsewhere, so shared constants serve better.

I'm deliberately leaving some literals alone where they aren't clearly the same concept. The 36 height in the inclusive/IE size case stays, and so do the 24 height for the exclusive IDEF1X frame, the 60 caption height, the +25 centring offsets, the shadow offset of 4, the caption gap of 3, the pen widths of 3 and the trailing y + 6. Collapsing 36 or 24 into DISCRIMINATOR_RECT_HEIGHT would change output. The +25 is half of 50, so it arguably should derive from the width. But rewriting it as width / 2 is a separate step, and I'd rather not mix behaviour-sensitive arithmetic into a pure rename. PADDING_SIZE replaces the child offset of 3 only. The caption's - 3 is a different gap, so it keeps its literal.

Edge cases are about types. ROUND_RECT_CORNER_SIZE replaces 6f in FillRoundRect and DrawRoundRect, so it probably needs to be a float, or it must convert implicitly to whatever those methods take. The size and padding constants feed Size, Point and Rectangle constructors and integer additions, so they need to be int. SHADE_COLOR_1 must be a static readonly Color, not a const, because Color isn't a compile-time constant in C#. It's passed to Pen constructors and to DrawDiscriminatorIE and DrawDiscriminatorIDEF1X. Each caller still creates its own Pen from it, so sharing the colour doesn't introduce shared disposable state.

Alongside this, the relationship geometry gets the same treatment. Its ending size of 12 becomes RELATIONSHIP_ENDING_SIZE and its selection pen uses SHADE_COLOR_1. The recursive-relationship offset of 24 becomes RELATIONSHIP_RECURSIVE_OFFSET and the path router's border offset becomes PATH_ROUTER_BORDER_OFFSET. The diagram's grid size of 8 becomes GRID_SIZE. The Sizes and Colors classes need these members added with the current literal values. It's also worth a quick search for other remaining copies of Color.FromArgb(80, 0, 0, 0).

For verification, the point is no visual change. A test should pin down GetElementSize for a discriminator in IE, IDEF1X inclusive and IDEF1X exclusive modes, and check they still return 50×36, 50×36 and 50×30. It should check the Childs element offset is still 3,3, and that an entity with no attributes and no keys still gains 40 in child height. Comparing rendered bitmaps of a sample diagram before and after, including selected and dependent entities, would catch any constant given the wrong value.